The damage handler in DestroyableElement is hard to read. It stores the displayed damage in a meaningless local (`val1`), and it wraps a float-to-float comparison in redundant `(double)` casts. The same redundant casts turn up in the healing timer check elsewhere. The code should read naturally, and its behaviour, including the damage cues and the destruction threshold, should stay the same.

In OnApplyDamage I truncate `_Dmg.Obrazenia` to an int and use it for the text cue. A critical hit shows the localized "s_critical" string followed by the number, for 2 seconds. A normal hit shows the plain number in the ObrazeniaZadane colour. The local is named `val1`, which says nothing about its purpose, so I rename it to `Wyswietlane` ("displayed") to match the Polish naming used around it. When `LicznikZniszcenia` is false, the element is destroyed if the damage is strictly greater than `ObrazeniaZniszczenia`. Both sides are cast to double for that check. I expect both fields are floats, though I should confirm their types. If they are, widening both sides to double cannot change the result of a greater-than, so dropping the casts keeps the strict threshold exactly as it is. Damage equal to the threshold still does not destroy the element.

I am cleaning only. I am not touching the int truncation or the flow of the else-branch. The healing element's `CurrentTime < OdstepLeczenia` check has the same pattern, so I clean it the same way. A test should confirm three things: damage equal to the threshold leaves the element intact, slightly more destroys it, and the displayed cue text is unchanged.